The character script runner is hard to read because its locals have meaningless names such as flag, flag2, flag3, vector, vector2, vector4, vector5, num and num4 through num8. Anyone changing how script commands, frame jumps or boss and death checks behave has to work out what each variable means from how it is used. I want these locals renamed for what they hold in DoNullScript, ExecuteCommand and DoScript, so the code explains itself. Game behaviour, public signatures and return values must stay exactly the same.

ExecuteCommand is one large switch over ScriptCommandParser.Command. Its main local, flag, starts false and is set to true wherever a branch calls charAnim.GotoFrame and the script should stop there: GotoFrame itself, IfDyingGoto, IfCloseGoto, the hp checks, the IfR25/50/75 coin tosses, IfFallGoto, the key-up and key-down branches, and the saw-key branch. The method returns it. DoScript assigns that return value to its own flag and breaks out of the keyframe's command loop when it is true. DoNullScript has a matching flag that is checked the same way. So the value means "the animation jumped to another frame". I'll call it frameJumped in all three methods so the break condition says what it checks.

The other locals each have one clear job. In BossKill, flag2 records whether another boss still exists among characters from index 4 up, so it becomes otherBossAlive. In IfCloseGoto, flag2 is set when an enemy on another team is within 200 units horizontally, so it becomes enemyClose. The flag3 near the end stays true unless a living GoodGuys player is found, which makes it allPlayersDead. The Vector2 locals in GroundWarp and in the warp near a target are both candidate landing spots, so both become warpLoc. The difference vectors in IfCloseGoto and in the two-player face and distance test become offset. In the cloud-charge code, num holds cloudCharge before it is increased and is compared against the sound thresholds, so prevCloudCharge fits. In WaitIfNotAlone, num6 counts BadGuys and becomes badGuyCount. The loop counters num4, num5, num7 and num8 become plain i.

I'm only renaming, not pulling cases into helper methods or splitting the switch. Those would be better cleanups in time, but they would mix structural risk into a change that should be provably behaviour-neutral. Keeping control flow, conditions and constants as they are makes the review a matter of checking names.

The main risk is C# scoping. Cases without braces share the switch block's scope, and a nested local cannot reuse a name from an enclosing scope. Reusing i is fine only if no i is declared at switch level or in any block that encloses these loops. The BossKill loop already uses i, but it sits inside its own if block. KillMonsters, WelnovoDies and WaitIfNotAlone each have their own braces. I need to check that the loop near allPlayersDead is not nested under another i. warpLoc and offset each appear twice, so I have to confirm the two uses are in sibling blocks: the GroundWarp and IfCloseGoto bodies are braced, and the later uses sit inside their own if blocks. The compiler will catch any clash, but I want to pick names that won't clash in the first place. I'll leave j in BossKill as it is.

No other file should need to change. Every renamed identifier is a method-local, the signatures and return types stay the same, and callers only see the bool that ExecuteCommand and DoScript return.

The build is the main check. Beyond that, a test should confirm that a keyframe whose first command jumps frames, such as GotoFrame, stops DoScript from running the commands after it. It should also confirm that a command that doesn't jump lets later commands run, and that DoScript still returns true when any command is present. A cloud-charge case that crosses 2.25 and 4.5 should still play zcharge2 and zcharge3 once each, which shows prevCloudCharge still holds the value from before the increase.